When the end-game effect plays, the camera object that should appear is not switched on if it starts out inactive, and the effect step fails. Separately, screenshots saved twelve hours apart on the same day can get the same file name, so one overwrites the other.

PlayEffect turns on nextButton, then looks up the camera with GameObject.FindGameObjectWithTag("Cam") and calls SetActive(true) on the result. A tag lookup only returns active objects. So if the camera object is kept inactive until this moment, which is the point of activating it here, the lookup returns null and the SetActive call throws. I'll make obCam a public field so the reference is set ahead of time and doesn't depend on the object being active. A different lookup wouldn't help, because finding an inactive object by tag still fails. Every scene that uses ButtonController will need obCam assigned, and I still need to check those scenes. The test should create Cam, deactivate it, assign it to obCam, click the end-game button, and check that after the effect both nextButton and obCam are active.

Save builds its file name with the timestamp format "hhmmssMMddyyyy". The "hh" part is a 12-hour clock with no AM/PM marker, so a save at 01:00 and one at 13:00 on the same date produce the same name. The comment above says successive saves should not overwrite each other, so I'll switch to "HH" for the 24-hour clock. Two saves within the same second will still share a name.